When the server drops the connection, the client does not recover. The next request should notice the lost link, sign back in on its own, and return the player to the world so the request still gets its answer. We need this to keep players from being stranded mid-session.

The account and role tests cover logging in, entering the world and renaming a role. None of them covers a connection that the server cuts while the player is already in the world. What I want is this: after a drop, the next request sees that the link is dead. The client then shows the WaitForServer1 wait overlay, signs in again with the same session and puts the player back in the world. Only then does the request go through. Recovery should happen inside the client's request path rather than in the test, so the test only drives the UI the way a player would.

To support the test, the harness needs a way to sever the connection from the server side. Program.Drop is probably that hook, and it still has to be written. The test enters the world, drops the link, waits a moment and clicks Btn_PowerSplit. It then requires the wait overlay to appear, and to disappear again within a longer timeout of 60, since the sign-in is slower. Last, it clicks again and checks that AttackValue reads "100". That confirms the world state came back and requests work after the reconnect.